The tile settings on image fills are named OffsetX, OffsetY, ScaleX and ScaleY. "Scale" reads like a multiplier, but the values are thousandths of a percent, so 100000 means 100%. Callers should get clearer names that say which axis each value governs and that it is a ratio.

Today the theme-building code fills the image brush by setting blipFill.Tile.OffsetX and OffsetY to 0L, ScaleX and ScaleY to 100000, and Alignment to TopLeft. The comment nearby has to explain that these set the brush's _z values. Another place builds a whole TileInfo with lowercase fields (flip, alignment, offsetX, scaleX and so on). A reader has to know that 100000 means 100% and that 60000 and 59000 give 60% and 59%. The names state neither the unit nor the axis in plain words. I will rename the tile properties to HorizontalOffset, VerticalOffset, HorizontalRatio and VerticalRatio. That is better than keeping the old names as aliases, which would leave two spellings in use.

The values and units stay as they are: only the names change. The lowercase-field initializer should move to the public TileInfoProperties type through the Tile property, so every site goes through one surface. Every assignment site in the other theme and brush files needs the same rename, and a search for any remaining ScaleX or OffsetX uses is still needed. A test should build a brush with 60000 and 59000 ratios and check that the tile output keeps those exact values, along with zero offsets, TopLeft alignment and no flip.